The offline map tests repeat the same long sequences in several places. One sequence starts a download from the download page, confirms it, accepts the offered sync and waits for the dashboard. The other opens Manage Offline and builds Zone 1's row from the list's own template, because no platform draws the rows in this environment. Each copy has drifted a little in naming and comments. When one copy changes, the others have to be found and edited by hand. I want each sequence written once and used everywhere, so the tests read as steps and stay consistent.

Right now the helper that checks Zone 1 on the download page ends with a block that does four things. It runs DownloadOfflineMapCommand on the page's DownloadOfflineMapViewModel, answers "Confirm" and then "OK", and waits up to 180 for the navigation stack to hold only the DashboardView. The update step later in the test repeats that exact block against the update page. Separately, two places open Manage Offline by tapping "ManageOffline_Tapped". Each then finds the "ManageOfflineCollection" CollectionView, waits for the Zone 1 OfflineInformation in ItemsSource, builds a View from ItemTemplate, sets its BindingContext and sets its Parent to the list. The only differences between the copies are local names, a comment and the order of the steps.

Nothing is broken, but the duplication is a maintenance risk. If the confirm dialogs or the dashboard wait change, the copies can drift apart. I'll pull the download sequence into a static async method that takes the DownloadOfflineMap page, and the manage-list sequence into one that returns the row. The first helper then just calls the new download method after checking the zone, and the update step does the same with its page.

The second call site needs more than the row. It reads manage.BindingContext as the view model and asserts over list.ItemsSource, so the manage-list helper returns a tuple of the ManageOfflineMapArea, the CollectionView and the row. The update step discards the first two. I considered a helper that only returns the page and leaves row building to callers, but building the row from the template is exactly the part worth sharing. The comment explaining why it is done by hand should move onto the helper.

One ordering change needs checking. In the second call site the row used to be built after the partial-area directories were deleted. Now it is built inside the helper, before the DoesNotContain assertion and the deletion. The row is bound to the Zone 1 item found in ItemsSource, and the deletion is filesystem cleanup. Unless deleting those folders reloads the list and swaps out the item instance, the row binds to the same object either way. I'll check that nothing between the two points refreshes ItemsSource. Otherwise the Tap calls later would act on a stale item. The item lookup still happens before the Part-prefix assertion, as it did before. Both steps read the same ItemsSource, so that ordering is fine.

Ui.WaitFor returns the found item, and that is what the helper assigns to BindingContext. That matches the earlier inline use, where area held the result. The timeout for the dashboard wait stays at 180, and the "Zone 1 in the list" message text is unchanged.

No production code changes, and the tests themselves are the check. The assertions after each step stay unchanged: the MapArea.txt content check after the update download, and the checks that no "Part" entries appear and that the offline partial geodatabase is absent. If those still pass with identical timing behaviour, the refactor preserved behaviour. I'll run the offline-map tests end to end to confirm the second manage visit still finds Zone 1 and its buttons respond.